In the product form's cut-detail handling, the code that refreshes the cut grids after a successful save repeats the same two reload calls in both branches of a conditional. Both grids should reload in one place whichever branch runs, so that later edits cannot let the branches drift apart.

After `solretorDetCorte` succeeds, there is an inner conditional. One branch calls `solretorComp.elimina` and throws with its message if that fails. Then both branches call `CarregarGrelhaCorte(idComp, ...)` and `CarregarGrelhaCorteGeral(codComp, ...)` with the same connection and transaction. The duplication does nothing useful. It is a maintenance risk, because a change to one reload call could be missed in the other branch.

I am moving the two reload calls below the inner `End If` and dropping the now-empty `Else`. Behaviour should stay the same. If `elimina` fails, the throw still exits before the reloads, as it does now. Otherwise both paths reload the grids in the same order with the same arguments. The outer `Else` that throws `solretorDetCorte.message` is untouched. A test should confirm that both grids refresh for the elimina and non-elimina paths, and that neither reload runs when `elimina` fails.